The 借款借出 form and its sibling ledger forms will not build reliably. They derive from and instantiate controls whose type names are unclear, like qweaar, qwera, qwerd, qwerx, qwery and qwerqn. They pull in a HaierLib.Controls namespace the project no longer depends on, and they compare document states using Chinese-named BillState members. I want these forms to compile against the project's current base form, control and dialog types and its current BillState member names, with the same behaviour. The save, audit and execute workflow must keep working, because these forms record real loans.

The loan form, qwerqwo, inherits from qweaar and builds its UI from qwera buttons, qwerd flat buttons, qwerx text boxes and qwery grid-input popups. Its browse action opens a qwerqn dialog. It imports HaierLib.Controls, and it refers to Stt.cmd, Stt.trans and Ins without saying where they come from. The document workflow checks BillState flags named 草稿, 无, 审核 and 执行. The rest of the project now uses a base form and a set of My* controls, and BillState exposes Saved, New, Audit and Exe. So this file is out of step, and I need to move it over.

I'll rebase the class on BaseForm and keep the FormEnum.pic借款借出 constructor argument. In InitializeComponent and the field declarations, each control type maps one-to-one. qwera becomes MyButton, qwerd becomes MyButtonFlat, qwerx becomes MyTextBox and qwery becomes MyGridInput. IntelliSense keeps building the four popups the same way, through ResetField, HiddenCheckBox, BringToFront and ObjectControl. The browse dialog becomes frm_单据检索, and it keeps the "jkjcb" argument and the OK check. I'll drop HaierLib.Controls. I'll add file-level aliases so that Stt points at DrameLio.Stt, SQLiteDataReader at DrameLio.SQLiteDataReader and Ins at ExcelPlus.Fun, as the sibling forms do for Stt and Ins. I prefer aliases to full qualification at every Stt.cmd call, because the body stays untouched and matches the other forms. The SQLiteDataReader alias needs one check: this file must not also bring System.Data.SQLite's reader into scope in a way that makes the name ambiguous.

The BillState renaming is where I have to be careful, because the logic depends on numeric values and not only on names. Audit and Exe test (flag & this.state) == BillState.New, which assumes New is zero. SetUIState uses state <= BillState.Saved to decide that nothing is audited yet. That ordering holds only if the renamed members keep the values their Chinese names had. I'll confirm that in the enum definition before relying on it. The mapping I'm applying is 草稿 to Saved, 无 to New, 审核 to Audit and 执行 to Exe. Save now ends in SetUIState(BillState.Saved). The "un-audit" menu handler resets to Saved through UpdateDocumentState. Execute writes BillState.Exe before the commit on Stt.trans. The comments beside these checks still describe the flag as 草稿 and the state as "draft". They're still accurate in meaning, though they name the old member.

The obvious alternative is to keep the old names alive with shims, such as subclasses or type aliases named qwera and so on, or duplicate enum members. That would hide the mismatch and leave two vocabularies in the project. The sibling forms qwerqwz, qwetaga and qwetagr are moving the same way. One of them already swaps its purchase-in-stock form for frm_picPurchaseInStock. So a straight rename keeps everything consistent.

Other code needs a look. Common.GetDjState has to accept the renamed states. Anything that still creates qwerqwo through its old base type, like menu launchers or the MDI bring-to-front helper, has to keep compiling. Designer resources keyed to the old control types should still load.

For testing, the form must build and open. A new record should save and show the Saved status text, with audit and execute both disabled. Auditing an unsaved record must save it first. If the confirmation is cancelled, the state must not change. Executing an unaudited record must run through audit first. The transfer insert and the Exe state must commit together. After the reset action, the record must go back to Saved. The browse dialog must load the id it returns with OK.